When an EvilLyrics result has a song title containing a slash, such as "Slow Train North/Reprise", the downloaded .kas file is never saved. The file path treats the slash as a directory separator. These titles should be stored as flat files in the lyrics folder, so timed lyrics for such songs are not lost.

Right now the EvilLyrics result loop builds the .kas path by concatenating pathLyricsStorage, tmpArtist, " - ", tmpSongTitle and the extension. A title with '/' or '\' becomes a path into a subfolder that doesn't exist, so creating the FileStream fails and the entry is lost. I'll replace both slash characters with spaces in the combined artist-and-title string. The result for the reprise title is "Paper Lanterns - Slow Train North Reprise.kas". I apply the replacement to the joined name, not to each part, because an artist name could contain a slash too. The File.Exists check uses the same sanitized path, so it stays consistent.

While I'm in this loop, there are two more fixes. The second -1 check tests fn_artist again when it should test fn_songend. The IndexOf for the link start, first, is never checked for -1. The existing lyricsden test should upload an extra EKAS entry with a slashed title and assert that the space-separated .kas file exists. It should also keep asserting the plain "Slow Train North" file.